Several resource accessors (string, view id and layout) return hard-coded numeric resource ids, and some activities pass a hard-coded number as the dialog theme. Those numbers go stale whenever the generated resource ids shift. That can silently load the wrong layout or view, or break lookups. Every reference should follow the project's and the platform's resource definitions, so a rebuild can never leave them stale.

Right now each property in this resource-provider class, such as FontAwesomeWarning, ActionBarBack, CustomToastLayout, BarcodeRead and Splash, returns a literal integer like 2131492899 or 2131427403. These are aapt-generated ids. They stay valid only as long as the resource set doesn't change, and adding or removing any resource can renumber them. The fix is to return the generated constants from Resource.String, Resource.Id and Resource.Layout. The names mostly mirror the resource files. Splash maps to activity_splash, BarcodeRead to barcode_read, and Web to web. The compiler then keeps everything in sync. I'm keeping the property names so callers are untouched. I also keep the wrapper class, which probably exists so tests can mock resource lookup, instead of inlining Resource.* at call sites.

The same problem shows up in the permission handler and the Bluetooth device picker. Both define a private constant of 16974394 for the dialog theme. I'll replace each with Android.Resource.Style.ThemeMaterialLightDialogAlert and drop the constants. Other files may still hold literal ids and need a look. Tests should check that each property equals its Resource constant. They should also check that the dialog builders receive the platform theme style.